The generator rate check in Room uses MostItems as its lower bound. That constant is unrelated to timing, so the allowed rate range and its error message do not match the documented quarter-second minimum. Generators should accept one item every 250 ms up to every ten minutes, and the message should say so.

The method that sets a generator's rate rejects everyMs below MostItems or above 600000, and reuses MostItems / 1000.0 in the error message. The comment just above says the shortest interval is a quarter of a second. MostItems reads like an item-count limit, so the rate check probably got it by a copy slip. As long as MostItems isn't 250, callers get the wrong floor and a misleading message. I'll use the literal 250 in both the condition and the message. That matches the existing 600000 and 64 literals nearby, and it decouples the rate from MostItems, so changing the item cap can't shift the timing limit. A separate named constant would also work, but it isn't needed for this fix.

The comparisons stay strict, so 250 and 600000 themselves remain valid. The message should read 0.25 to 600 seconds. Tests should check that 249 and 600001 are rejected, that 250 and 600000 are accepted, and what the exception text says. Other uses of MostItems still need a look to confirm they really mean an item count.